The scene-building helpers in the partial Scenes class, such as MapGUI, WarehouseGUI, Hero, Weapon, PauseMenu, DeathMenu, Faded, EnemySystem, EffectBones and Sound, are all public. Outside code can reach inner pieces that only the class's own assembly steps should use. Narrow the class's public surface so only its real entry points stay visible.

Today Scenes is a static partial class spread across several files. Builders like MapGUI and WarehouseGUI, which make the map and warehouse screens under a parent Transform, are marked public. So are Hero, Weapon, PauseMenu, DeathMenu, Faded, EnemySystem, EffectBones and Sound. They are building blocks that other parts of Scenes probably put together into whole scenes, but being public makes them look like supported entry points. I'll drop the modifier so they default to private. Because every piece lives in the same partial class, the other Scenes files can still call them.

The risk is a caller outside Scenes, for example a test, an editor menu or another builder. I still need to search the project for outside uses of each name before compiling. Internal would be a middle ground, but private states the intent best if nothing outside uses them. There is no behavior change to test. A clean build is the check, and any existing scene-building tests should still pass through the public entry points.